The FIFO read/write routines each hardcode chip-select 0 in a local variable when initialising SPI to the FPGA, and the SDP interface separately compares against 0. The FPGA chip select should come from one shared definition, so every place stays consistent.

Right now, before looping over addressArray, the byte-read and the ushort-read paths in this class each declare a local OldFpgaChipSelect set to 0. They then pass it to FifoInterface.SpiInitFirmware along with HadSpiParameters(1, 0, 1). On the SDP side, SpiInitInterface decides to forward SPI to the FPGA by checking channel == 0. These are three copies of the same magic number. If the FPGA chip select ever changes, they can silently drift apart, and the FIFO path would then initialise a channel the SDP code no longer treats as the FPGA.

I'll drop the locals and pass FpgaChipSelect, which the SDP class also uses in its comparison. Where FpgaChipSelect is declared and whether its type is short needs a check, because SpiInitFirmware takes a short channel. A test should confirm that both read paths still initialise with the same chip select that SpiInitInterface recognises as the FPGA.